Each time the schedule database is compacted, the temp.mdb leftovers and the old paiban.mdb get sent to the Windows Recycle Bin. Over time the bin fills with stale database copies. These internal working files should be deleted outright. The Excel export overwrite should behave the same way.

Right now, in Formpaiban, the compaction step closes con and checks for a leftover StartupPath\temp.mdb. If one exists it removes it with DeleteFile using UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. It then runs CompactDatabase into temp.mdb, removes paiban.mdb the same way, and moves temp.mdb into its place. So every compaction leaves copies of the database in the Recycle Bin, which clutters the bin and wastes disk space. Formbanshu also recycles an existing export file before SELECT INTO writes to it. I'll switch all of these to the plain DeleteFile(path) overload, which deletes the file permanently.

I'm not keeping OnlyErrorDialogs with DeletePermanently instead. These are internal files, so a failure should surface as an exception rather than a shell dialog. The same pattern sits at several compaction sites in Formpaiban and at two export paths in Formbanshu, so I'll change them together. I'll also update the comments that mention the Recycle Bin. Other uses of RecycleOption elsewhere in the project still need a look. A test should confirm that the compacted paiban.mdb ends up in place, that a stale temp.mdb does not block compaction, and that nothing appears in the Recycle Bin.